When the proxy DLL can't be loaded, InitializeMethods silently swallows the exception. The method fields and the proxy instance can then be left null, and callers fail later with confusing null errors. Compile failures are just as hard to use, because the message appends only the collection's type name and not the actual compiler errors. Both failures should surface with their real cause, so problems can be diagnosed.

Right now InitializeMethods wraps the reflection-based setup in a try with an empty catch, apart from a comment about failing to load the proxy dll. Any load failure therefore leaves whatever fields were already assigned, possibly null, and nothing reports it. I'll rethrow from that catch with a bare throw so the original stack trace is kept. Because this runs from the static constructor, the type then fails to initialize and carries the cause, which matches how compile errors already behave. Removing the try entirely would also work, but keeping the catch leaves a clear place for the "failed to load" comment. I'll update both comments so they say load and compile failures now propagate alike.

In CompileCodes, cr.Errors.ToString() gives only the type name of CompilerErrorCollection, so the thrown message says nothing useful. I'll iterate the errors and append each error's ToString() on a new line. That probably needs a using for System.CodeDom.Compiler, or a qualified CompilerError name, and I still need to check that. A test should feed invalid source and assert that the message contains the error text, and that a missing or bad proxy DLL throws TypeInitializationException.